When a roster item arrives with a one-word name, the contact's last name is set to the signed-in user's own server instead of the contact's server. Removing a contact from the roster also leaves it behind in the contact list. Both should reflect the contact's real state.

In XmppCon_OnRosterItem, a name without a space becomes the Firstname, and Lastname is taken from jid.Server. That jid is the signed-in user's, so every one-word contact shows the user's own server. It should come from item.Jid.Server.

The remove branch calls rosterItems.Remove(item). That matches by reference, and a "remove" push is probably a fresh RosterItem object, not the instance stored earlier. So the stale entry likely stays. It also never touches contactItems, which means the contact stays visible after unsubscribing. Rather than keeping a reference around, I will match on the bare JID: RemoveAll for any entry with the same Jid.Bare, and remove the contactItems entry keyed by that bare JID. That assumes contactItems is keyed by bare JID, which I still need to confirm where entries are added. Removing a JID that was never added should be harmless.

Tests should pin down three things:
- A one-word name yields the contact's server as Lastname.
- A remove push for a known contact clears it from both collections, even when the item is a new object.
- A remove push for an unknown JID does not throw.